When a structure that has logistics connections, such as a package station or a conveyor end, is deleted, its connections stay in the depot state. The logistics overlay then errors or draws dangling lines. Deleting a connected structure should remove its connections, and the overlay should render cleanly afterwards.

PackageStation, ConveyorInput and ConveyorOutput each own a connection node and act as transport inputs or outputs. Connection bookkeeping probably goes through IConnectionNodeController, which exposes the node and resolves a transport target for a given connection. These three classes don't implement it, so removal code and target lookup probably can't recognise them as owners of connections, and their links outlive them. That still needs a look. I'll have each class implement the interface. GetNode returns the existing node. GetTransportTarget delegates to the class's existing target helper, passing connection.input.supervisor.transportTask and the taskData. That means GetInputTarget for PackageStation and ConveyorInput, and GetOutputTarget for ConveyorOutput. Reusing the helpers avoids a second path for building targets. The worker argument goes unused here.

The test should drag one connection from an output node to an input node and assert that exactly one connection exists. It then deletes the structure at pointer 2 1 and asserts the connections list is empty. Reopening the logistics layer should show no exception text, and the connections renderer should report 0 verts.